The solver test for x^2-2=0 searches for roots from random starting points, so each run of the test can behave differently, which makes failures hard to reproduce. The test should run with a fixed random seed, so the starts are identical every time.

Right now the test opens the solver from the analysis window, enters "x^2-2=0", clicks cmdEquation and checks that the first two result cells are -1.4142 and 1.4142. The comment says the roots are searched from random starts in -10..10, which is why the assertion sorts the values with OrderBy on Val before comparing. Sorting handles the order, but the starts themselves still change on every run. So the test exercises different paths each time, and any flaky result cannot be replayed.

Instead of loosening the assertion further, I will pin the generator. In the test I set chkSeed.Checked to False and txtSeed.Text to "1" before clicking cmdEquation. I assume that clearing chkSeed makes the solver read its seed from txtSeed, probably instead of a time-based seed. That is not obvious from the names, so I still need to check it against the solver form. I will keep the OrderBy, because a fixed seed should not tie the test to one root order. The test still checks both roots to four decimals.